When a character loads into the arena with saved equipment that raises Life, for example a leather vest, the Life bar should start full, with the current value matching the new max (117/117 in that case). Scaling the bar's max can leave the value short of the new max, or wrong when the old max was zero. Setting a max should also not fail when a bar has no text label.

In `ModifyScaledValueMax` the value is scaled by `newMax / maxValue`, and the only guard is `newMax > 0.0f`. If the old `maxValue` is zero, that ratio divides by zero and the value that gets written is meaningless. Worse, the scaled value goes into `slider.value` while the slider still has the old max, since the max is probably updated later. The slider clamps the value to that old max, so growing 100/100 to 120/120 can leave the bar at 100/120. The other scaling method nearby writes `slider.value` the same way before `maxValue` is updated, so it has the same clamping problem. I'll keep computing the ratio from the old max, which the existing comment requires, and assign the new max just before the value in both places. I'll also require `maxValue > 0.0f` so an empty old max takes the existing else branch and empties the bar instead of dividing. The doc comment then needs to say that an old or new max of zero or less empties the bar.

The method that sets the max and fills the bar writes to `sliderText.text` unconditionally. Some bars probably have no label, so I'll only write the text when `sliderText` is set. A test should boot the arena with a leather vest saved on the body, reload, and assert that Life's max and current value are both 117 and that no errors were logged.